The LinkClicked handler for noteDesktopRemoteShare is wired up through a call named just `A`, which says nothing about what it does. Wizard code elsewhere has the same kind of unclear one-letter names. The wiring should read plainly so maintainers can follow and trust it.

In the designer setup for the backup plan wizard page, noteDesktopRemoteShare gets its resources applied, a transparent BackColor and a Name. Then noteDesktopRemoteShare_LinkClicked is attached by calling `A` with a LinkLabelLinkClickedEventHandler. Nothing about `A` says it subscribes a link-click handler, so a reader has to go to the control's type to check. The restore wizard has the same problem: `m_vmwareInstanceWrapper.B` returns the host's datastores, and that call is being renamed to GetDatastores. I am making this page match by calling the method AddLinkClicked. The argument stays the same, still built from noteDesktopRemoteShare_LinkClicked.

The rename only works if the member is renamed where it is declared, and every other caller of `A` on that control type is updated too. I still need to find those. A plain `+=` on the LinkClicked event would be the framework-native choice. But the code routes through a method, and I can't be sure the event is exposed directly, so I keep the method call and only give it a meaningful name. Behaviour should not change. What matters to verify is that the project builds, and that clicking the link on this page still invokes noteDesktopRemoteShare_LinkClicked exactly once.